The validation service only ever loads metadata for the first provider it sees. After the first call, a domain object whose metadata provider has a different root gets the latest stored repository for that root, which was never loaded, so validation runs against missing metadata. Validating a domain object with no metadata provider throws instead of carrying on without metadata. Collection constraint checks also throw when an item's last path segment has no index, or has an index taken from a longer collection elsewhere in the graph. Each root should load once, and these cases should validate without crashing.

Today `LoadMetaDataRepository` guards the load with a single `_InitiallyLoaded` flag. The first domain object with a provider makes it build a new `MetaDataRepository`, fill it, and store it through `_RepositoryService.Update` under that provider's `Identifier.Root`. It then sets the flag. Every later call skips loading and calls `LoadLatest` for whatever root the current object has. A second provider with another root never gets its metadata loaded, and the lookup probably returns nothing useful. That method's last line also reads `domainObject.MetaDataProvider.Identifier.Root` with no null check, so a domain object without a provider throws there. Earlier, the validate entry point reads `domainObject.MetaDataProvider.VocabularyIdentifier` with no guard either, so it throws before resolution even starts.

For the loading guard, I'll track which roots have been loaded. I'll keep a `_LoadedRoots` list on the instance, skip loading when the current root is already in it, and add the root after the `Update` call. A dictionary or a cache keyed by provider object would also work. But the repository service already keys storage by root, so keying the "already loaded" check by the same root string keeps the two consistent. A list is enough for the few roots one service instance sees. I'll leave `_InitiallyLoaded` being set, since other code may read it. That still needs a look.

For the missing provider, the final `LoadLatest` runs only when a provider exists. Otherwise `_Repository` stays null, as the method already sets it at the start. I'll update the doc comment to say this instead of promising a throw. The custom message vocabulary identifier gets built from null when there is no provider. I still need to check that `CustomMessageVocabularyIdentifier` accepts null, and that `ResolveMetaData` and the checks that follow cope with a null repository.

In the collection check, the code writes `result[(int)...Index]` straight from the last path segment of each graph item. The existing comment admits it throws when the index is missing. It also throws when the index belongs to a longer collection somewhere else in the graph that shares the same `MetaDataPropertyNode`. I'll read the index into a local. If it is null, or not below `result.Length`, I skip the item, and otherwise I record the result as before. Skipping loses nothing real, because such items don't belong to this collection's slots. Throwing would end the whole validation.

One edge case remains: the cast to int assumes the index is boxed as an int. The old code made the same assumption, so I won't change that behaviour. A negative index would still throw, but the old code already had that problem.

Tests should check that validating objects from two providers with different roots loads and stores each root exactly once. A repeat call for a root should not load again. An object with no provider should validate without an exception and with a null repository. A graph where two collections share a property node but differ in length should give correct per-item results for the shorter one. Items without an index should be left at the array's default value.